The game wallet panel stays subscribed to the shared currency state forever. When it is removed from the visual tree it keeps getting re-rendered on every balance or permission change, and the state keeps it from being freed. Only a panel that is on screen should react to updates, and it should be current whenever it is shown again.

Right now the GameWalletPanel constructor attaches Render to _state.Changed once and never detaches it. HubCurrencyState probably outlives individual panels, so its event keeps every panel ever built reachable. Each of those panels also rebuilds its _body whenever the state changes, even after it has been unloaded. The fix is to tie the subscription to the panel's lifetime: subscribe in Loaded and unsubscribe in Unloaded.

A WPF element can be loaded and unloaded several times, for example through tab switches or re-parenting, and Loaded can fire again without a matching Unloaded in between. For that reason the Loaded handler removes Render before adding it, which prevents a double subscription. It then calls Render, because updates that arrived while the panel was detached were missed. The constructor still renders once, so content exists before the first load. Implementing IDisposable would be an alternative, but it relies on callers remembering to dispose the panel, while load and unload events fire on their own. The doc comment needs to say the subscription now only holds while the panel is loaded. A test should check that Changed does not trigger Render after Unloaded, that it does after Loaded, and that repeated Loaded events produce only one render per change.